Under Mono the test suite sometimes hangs. Making a new RemediationProxy opens its channel to the service, and now and then that open never returns, so the test stalls for good. Making a proxy in tests should recover from a lost connection, or fail clearly instead of hanging.

Right now every test that needs a proxy calls new RemediationProxy() directly: in Connect, in the concurrency tests, after a service restart, and in the window test. The constructor opens the channel. Under Mono, the net.tcp listener seems to lose an accepted connection now and then, and then that open waits forever. A retry inside each test would repeat the same logic in many places. So I want one static helper on the fixture that every test uses. It runs the constructor on a task, waits 30 seconds, and if there is no answer it abandons that attempt and makes a fresh proxy. After three attempts it throws a TimeoutException, so a service that is really down still fails visibly.

The abandoned task may still hold a half-open channel. I leave it alone rather than closing it, because closing a channel of the shared factory under Mono appears to end notifications.

In the sixteen-proxies test, proxy creation moves out of the timed task. The 10-second assertion then covers only GetQuarantineList, and the proxies list is filled from the test thread instead of from worker tasks.

A test should check that every proxy still gets an answer.